When the buy-turns window opens for a level whose goal is collecting a particular colour, the balance part of the text is empty. Only the progress label appears. Players should see how many pieces of that colour they still need, as they already do for block, chest and sugar-drop goals.

The buy-turns branch builds its text from progressTexts[target] plus GetBalanceText(target). GetBalanceText switches on the FieldTarget and reads a per-target counter from SessionAssistant.main, such as blockCounter, targetChestCount or targetSugarCount. FieldTarget.Color has no case, so it falls to the default and returns an empty string. A single count cannot work for colours, because each colour has its own goal. The caller already has an id in scope, and the view_target_panel branch passes it to GetProgressText. So the balance lookup needs that id too.

I'll give GetBalanceText an optional id parameter that defaults to 0. That way any other callers keep compiling unchanged. The Color case will return SessionAssistant.main.GetTargetCounter(target, id).Value. The buy-turns branch will pass id through. GetTargetCounter probably returns null for a colour that is not a goal, so whether id always names a real target needs a look. A test should open the buy-turns window on a colour level and check that the shown count matches the remaining count for that colour.